The scene the player tests run against does not give the search toggle its NGUI toggle component, and it gives neither the search box nor the new-class box an NGUI input. Each test has to attach these itself before tapping or typing. The built scene should already carry the components the menu handlers read, so tests can drive the menu directly.

Right now the host scene roots `BtnSearchToggle` with only a `ToggleButton`. Yet `ToggleButton` reads its value from a `UIToggle`. `_searchMyProjectUIObj` and `_inputNewProjectClassNameObj` carry no `UIInput`, even though `Menu.SearchMyProjectOnSubmited` and `Menu_Class.BtnAddNewProjectComfirmOnClicked` read them. The tests in MyProjectsTests and MenuStartTests make up for this with bare `GetComponent<UIToggle>()` / `GetComponent<UIInput>()` calls. I take those to be add-on-demand calls that create the component. That hides a gap in the scene setup and ties each test to knowing what to bolt on first.

I'll pass `UIToggle` as an extra type to `Root`. I'll also `Share` both input objects under the components that reference them (`Menu` for the search box, `Menu_Class` for the class-name box) and add a `UIInput`. This follows how the page panels are already shared, so the handlers find the same object. Then I'll drop the warm-up calls from the tests. The toggle test should still see the sprite flip to "btn-close". The class-editor test should still refuse an empty name and accept "书房". Both now rely only on what the scene builds.